The image download helpers in the RENDALIX upstream code carry leftover temporaries: a variable declared as null, assigned, and then returned. They add noise without adding anything. The code should say the same thing more directly, with no change to what it does, including how errors are swallowed for the PushPersonAsync fallbacks.

Right now the base64 helper declares imgBytes as null before its try block. Inside the block it assigns imgBytes from GetFileBytesAsync and passes it straight to ConvertToImageBase64String. GetFileBytesAsync works the same way: it starts result at null, fills it from client.GetByteArrayAsync, and returns it. Neither variable is read anywhere else. I'll inline both. The await stays inside the try, so a download or conversion failure still lands in the catch and still yields null. That keeps the PushPersonAsync fallbacks working. The `using var` client is still disposed after the awaited call completes, because I return await instead of handing back the bare task.

The same cleanup goes through the sibling files: redundant parentheses, casts, and result locals. Since behaviour should not move, the test should pin a failing URL to a null result and a good image to its base64 string.